When several offer notifications for different provisions are showing, tapping any of them, even an older one, opens the details of the most recent provision. Each notification should open the provision it was posted for, so users land on the offer they actually tapped.

The notification code builds an Intent to ProvisionDetailsActivity, puts the provision id in as the "provisionId" extra, and wraps it with PendingIntent.GetActivity using request code 0 and UpdateCurrent. The comment above it already admits the problem. Android matches PendingIntents by component and request code, not by extras, so every notification shares one PendingIntent. UpdateCurrent then swaps in the newest extras, and all earlier notifications open the latest id.

I'll derive the request code from the provision with provisionId.GetHashCode() and keep UpdateCurrent. A repeat notification for the same provision still reuses and refreshes its own intent, while different provisions get separate ones. I'd rather not give every PendingIntent a unique code: a new one per post would pile up for the same provision for no benefit. Two ids whose hashes collide would still share an intent, but that is unlikely. I'll also reword the comment. A test should post two provisions and check that each notification opens its own id.